The licence-handling class still uses the old names for the application singleton accessor, the registration form's saved fields and the string-unpacking helper. Neighbouring files have already moved to the new names for all three. Because of this mismatch the class probably no longer builds, and it reads differently from the code around it. It should use the same names as the rest of the project. Its behaviour must not change: the same file paths, the same values passed when building the buffer, and the same read, write and delete handling.

In this class, the `application` field gets the main form singleton through a getter call, `Ӗ.get_ؖ()`, with an unclear name. The constructor passes `ӝ.SavedName`, `ӝ.SavedCompany` and `ӝ.StatusCode` into `BuildNativeBuffer`. The load, delete and save paths build file names from `Ӗ.AppDirectory` and `StringTable.StringUnpacker.Unpack`. Other files have moved on. `MonitorOptions` now reaches the singleton through `Ӗ.Instance`. The main form passes `RegistrationForm.SavedName` and related fields by ref into `LicenseManager.LoadLicense`. Calls to the unpacker now go through `Literals.StringUnpacker`. The references here are stale, so the class probably no longer compiles against the rest of the project.

The fix is a straight retarget of references with no change to logic. The field initializer uses `Ӗ.Instance`. The constructor reads the three saved values from `RegistrationForm`. The four path expressions use `Literals.StringUnpacker.Unpack` with the same empty first argument and the same numeric keys as now (1856637445, 1129861882, 583530519 and 202973837). `Ӗ.AppDirectory` stays as it is. I am not adding a forwarding shim under the old names. That would keep two spellings alive and work against the renaming that the neighbouring files are doing. A broader rewrite of this class is also out of scope.

Before relying on this, I still need to check a few things. `Ӗ.Instance` should be a static property that returns the same object the old getter did. The `RegistrationForm` fields should keep the types that `BuildNativeBuffer` expects. I should also search the project for any other remaining `StringTable.` or `ӝ.` references. A useful test is a build of the whole project, plus a check that the load, save and delete paths still resolve to the same file names under the application directory. A round trip should also confirm that the constructor passes the same saved values to `BuildNativeBuffer` as before.